The key-matching helpers in this input component use cryptic names: a one-letter `N` for normalizing and single capital letters for the normalized values. That makes the loose comparison logic hard to read and review. Give them descriptive names while keeping matching behavior exactly the same.

`N` lower-cases a key and strips underscores and spaces, turning null into "". `Match` normalizes both inputs into locals called `A` and `B`. It returns true when they are equal or when either contains the other. The names carry no meaning, and `A`/`B` differ from the parameters `a`/`b` only by case, so a reader can easily mix them up. I'm renaming `N` to `Normalize` and the locals to `normalizedA` and `normalizedB`. Both are private, so nothing outside this class should depend on them, though I'll still search the project for other calls to `N` inside the class so none break.

Behavior must not move at all. That includes the quirk noted in the comment: an empty key normalizes to "" and, through `Contains`, matches every input. A test should pin this down by checking that null or empty keys still match everything. It should also check that differences in case, underscores and spaces are still ignored.